The helper in Transition that clips an edge's start point to a location box's border is called `move_1`. That name says nothing about what it does. It tests whether the line toward the other endpoint crosses a horizontal side of the box within its x range, and if so it moves the point there. Readers of the boundary-clipping code have to dig into the body to follow `movePointToBounderyOfRect`. The helper should get a name that describes its purpose, with no change in behaviour.

Today `movePointToBounderyOfRect` calls `move_1` four times. It first tries the top side (box.Y), then the bottom side (box.Y + box.Height). If neither accepts, it swaps X and Y of both points and calls the helper again with box.X and box.X + box.Width. The helper only ever handles a horizontal line at some y, bounded by an x start and a width. It uses `Transition.lambda` and accepts only crossings with lambda > 0, in front of s. The left and right sides work only through the mirroring trick. So `moveToHorizontalSide` is the accurate name. It stays correct even for the mirrored calls, because in swapped coordinates those vertical sides really are horizontal. I considered splitting the helper into separate horizontal and vertical variants to get rid of the mirroring. That would change logic in a rename-only cleanup, so I keep the swap and its comment as they are.

It is a private static method, so the only callers should be the four in `movePointToBounderyOfRect`. Two of them use the `Transition.` qualifier and two do not, and all four need updating. I'll still search the project for any other reference. The same clarity pass renames the unclear `inte` to `index` in `translate` elsewhere. It also renames the misleading `relevantEvents`, which really holds the irrelevant events, to `irrelevantEvents`, so its apologetic comment can go. No behaviour changes. Any existing edge-drawing or clipping test should pass unchanged, and so should the generated `evolve` clauses.